The configurator no longer builds against the updated LicenseCommon library, which now uses spelled-out names for its message-type values and renamed result values. Every place that reports a message or checks a result must use the new names, so server errors still show as errors.

When `_client.LastError` is non-empty after fetching a license, this method replaces the result with a `LicenseServiceResult<GetLicenseResponseData>` that carries no data. It attaches a `Message` containing the `ServerError` resource text followed by the client error, and its type is set to `eMessageType.ERR`. The shared `MessagerEnums` probably no longer has the short `ERR`, `INF` and `QST` names, so this line fails to compile. The meaning does not change, so the fix is a one-to-one switch to `Error`. I could add the old short names back to the enum as aliases. However, the library's own tests already use `Error`, and keeping two spellings would let both survive in the code.

The same rename reaches other view models. `ProcessClientError` has to use `Error`. The info and question prompts must use the library's exact spellings, including `Infomation`. The `GetLicenseResult` case becomes `LicenseBlocked`. The `eLowerLicenseResult` checks have to map to `Zostava` and `Uzitie` without swapping which branch prompts the user. A test should confirm that a client error produces a result with a null payload and an `Error` message whose text contains both the resource string and the client error.